The sensor monitor class is hard to read and review. Its constructor, the poll-tick handler and the level-sending routine use single-letter or cryptic names: `e` and `m` for the option and the window, `e` and `m` again for the event sender and args, `j` for the reading and later for a light index, `k` for the fraction, `l` for the colour bytes, and `wCount` and `rVCount` for the light counts. I want every one of these to have a name that says what it holds, with no change to how readings are scaled, shown or sent to the lights.

Right now the constructor takes `string e` and `GUI.MainWindow m` and copies them into the `window` and `option` fields. `OnPollTick` takes `object e, EventArgs m`, which is confusing because `e` is the usual name for event args. It keeps the current value in `j`. That value comes from `counter.NextValue()` or from `DeviceIo.es` when `deviceSensor` is not -1. For two options it is divided by 1024 or by 1024 twice. It is then formatted into the status label and either scaled against `peak` or capped at 100, and `0.01 * j` goes to `SendLevel`. `SendLevel(double k)` throws if `k > 1`. It builds `l` as the bytes 0xFF, 0, 0 and rounds `11 * k` into `rVCount`. It then loops over the lights, turning `i` into a device index `j = i + 2`, switching `l` to all zeros once `i >= rVCount`, and stopping on the first failed write. Nothing is broken. The problem is only the names, and reusing `j` for two unrelated things in two methods makes the comments harder to match to the code.

I keep this as a pure rename: `option`/`window` in the constructor, `sender`/`e` in the handler, `reading` for the value, and `fraction`, `color`, `lightCount`, `litCount` and `light` in `SendLevel`. I considered giving the constructor parameters different names from the fields so nothing is shadowed. But the names that best describe them are exactly the field names, so I take the shadowing and write `this.window = window` and `this.option = option`. The later `window.StatusLabel.Content` line in the constructor then binds to the parameter, which is the same object just stored in the field, so behaviour is the same.

That same shadowing is the main thing to check in the rest of the constructor body between the parts I'm editing. Any later use of `option` or `window` there now resolves to the parameter rather than the field. Since both hold identical references, that is harmless unless something reassigns the field mid-constructor, and I still need a look to confirm nothing does. I also need to confirm nothing in that region still refers to the old `e` or `m`, because that would stop compiling.

Renaming the handler's parameters doesn't affect subscribers, since C# binds delegates by signature, not parameter names. `SendLevel` is private, so its parameter name is not seen by callers. The constructor's parameter names could matter if any caller uses named arguments, so I should search for those. Otherwise I expect no other file to need changes. I'll update the comment that mentions "the fraction k" so it no longer names a variable that doesn't exist, keeping the worked example of 0.5 giving `Math.Round(5.5)`.

I'm deliberately leaving all logic untouched: the order in which the device sensor overrides the counter, the peak that only rises, the `peak > 0` guard, the cap at 100, the exception threshold, the colour bytes, the +2 index offset and the break on a failed write. None of those belong in a readability change.

A test should pin down behaviour so the rename is provably neutral. With peak scaling, a peak of 90 and a reading of 45 should send a fraction of 0.5 and light indices 2 through 7. Without scaling, a reading over 100 should light all 11. A fraction above 1 passed to `SendLevel` should still throw. A failed device write should leave the lights after it untouched.